Dropping part of a held resource pack or consumable through the drop API goes through its own stack-specific placement and drop entry points. It does not share the placement and drop path that normal surface drops use, so the two can drift apart in where and how an item lands. API drops, whole-stack or partial, should pick their surface target and do their native drop exactly as a regular drop does, so behaviour stays consistent.

Right now `TryDropHeldAmount` resolves the held stack and reads its amount. It then asks `PlacementController.TryGetStackSurfaceTarget` for a position and rotation. If the request is within `AmountTolerance` of the held amount, it hands the whole stack to `ItemDropper.TryDropStackToSurface`. These stack-named entry points sit beside the general surface logic. That logic is `TryGetSurfaceTarget`, which swaps the container checks for a world raycast and a clearance probe. Keeping a second entry point means any fix to the general path can miss the API. I'd rather have one path.

`TryGetSurfaceTarget` is private, so I'm making it internal and calling it directly with the player and the wielded item. The whole-stack branch should call `ItemDropper.TryDropToSurface` with the same player, position, rotation and error out-parameter. I still need to confirm that its signature matches and that it really is the native whole-stack drop. I'm not adding another wrapper, because that would rebuild the same duplication.

The doc comment's `cref`s have to name the new methods, or the build warns about broken references. Once nothing calls the old stack wrappers, they can probably go, but first I need to search the project for other callers.

The error text stays the same: "no drop position on a surface: " followed by the reason. The tolerance rule also stays, and `actuallyDropped` still reports the amount read before the drop.

Tests should check three things:
- A whole-stack API drop lands where a normal drop would for the same aim.
- A missing surface returns that error with the reason attached.
- Partial drops still reduce the carried amount.